In the Guide behaviour, the field that tracks which waypoint in `targets` is currently being followed is called just `i`. That name says nothing about its role, which makes the movement logic in `Update` harder to read and maintain. The field should carry a descriptive name, and behaviour must not change.

The Guide component walks through `targets`. Each entry's x value picks the direction: 0 up, 1 down, 2 left, 3 right, and anything else keeps the previous direction. The y value is the step length. `distCount` accumulates `speed * Time.deltaTime`, and once it exceeds the current target's y, the index advances and `distCount` resets to 0. The index is a private int named `i`. That reads like a loop counter even though it is persistent state that lives across frames. I'm renaming it to `targetIndex` rather than adding a comment, because the name then documents itself at every use.

Since the field is private and not serialized, the rename shouldn't affect the inspector or other scripts. Still, it is probably worth checking for any reflection or SendMessage usage before assuming that. Every reference to `i` in the class must change together: the bounds check against `targets.Length`, the switch on `targets[...].x`, the comparison against `.y`, and the increment. Nothing else changes. The strict greater-than, the dropped overshoot, and the stop when the index reaches the array length all stay exactly as they are. A test, if any, would only confirm that a guide given a few targets still traverses them in the same directions and distances.